The client's server access point exposes its singleton accessor and the current-session getter under unclear names: `kxx()` and `sws()`. Tests and UI code that reach the logged-in user's session are hard to read and hard to write, because nothing says what those calls return. The singleton and session access should have descriptive names that say what they return. Every caller across the UI and the test suite should use those names, with no change in behaviour.

Right now every piece of code that needs the game server client calls `A.GameServerClient.kxx()`, and anything that needs the player's session chains `.sws()` onto it. That covers gold checks, starting coroutines such as `_RewardAchievementProcess` or `Show_n_Waiting`, and entering stages and PvP. In this test file, the achievement-reward test reads gold and cash from `me` and starts a coroutine on the client. The popup test also starts a coroutine on the client. The names tell a reader nothing. I'll give the two accessors meaningful names, `GetInstance()` and `GetSession()`. `GetInstance` also matches the pattern `RefAchievement.GetInstance()` and `RefMap.GetInstance()` already use.

I'm renaming the methods and updating every call site. I'm not keeping the old names as forwarding aliases, because leaving both around invites mixed usage. That means every caller has to change in the same step, or the build breaks. That includes main UI screens, the stage-selection deck code, and the quest and network test helpers such as `Net.Result` and `Net.Battle`. The other unclear members stay as they are for now and are out of scope: `kbv`, `svf`, `kcs`, `kzn`, `kyf`, `method_71`. The tests already cover what matters. If they compile and still pass, the rename kept behaviour the same: the reward step stays at 3 when the server refuses, and the popup reopens while it is fading out.